The custom ListView that adds in-place editors is hard to read because its identifiers give no hint of what they hold. The hit-tested row is called ss1, the folder picker is selF, editor rectangles are wz, rt and realWZ, and the combo box's handlers are named after a list box (lstb) the control doesn't use. Readers have to work out each name before they can follow the click handling. The names should say what things are, with no change in behaviour: same cells, same editors, same search, same counting, same clipboard text.

The control handles clicks by hit-testing the cursor and then comparing the clicked sub-item against each column of the row. The row is stored in a local called ss1 in both the single-click and the double-click paths. Depending on the column, it opens a search URL for the title, increments the watched count through Convert.ToInt16, counts files matching "*." plus the format column, opens the folder in explorer, toggles the ×/√ mark, or copies a progress line to the clipboard. The double-click path opens a combo editor, a text editor or the folder picker. None of this logic is wrong. The trouble is that the names hide what is going on. ss1 is really the ListViewItem under the cursor. selF is really "select folder". The editor helpers take a Rectangle called wz or rt and copy it into a pointless local, realWZ, before assigning m_tb.Bounds or m_cb.Bounds. The combo's Leave and TextChanged handlers are called lstb_Leave and m_lstb_TextChanged, but they are wired to m_cb, which is a ComboBox.

So I mean to rename, not restructure. I will call ss1 item, since HitTest(p).Item is exactly that. selF becomes selectFolder. editTB and editCB both take their rectangle as bounds, and assign it directly, dropping realWZ; a Rectangle is a value type, so the extra copy never did anything. The combo handlers become cb_Leave and m_cb_TextChanged, to match the m_cb field they serve. I will keep editTB and editCB as they are: they are short but readable, and renaming them too would widen the change for little gain.

I could go further. The long else-if chains on SubItems[n] suggest a switch on a column index, and the string arrays could move into fields. But that changes control flow and raises the risk of breaking subtle behaviour. One example is the odd nested "if (item != null) if (...)" followed by else-ifs, where the else-ifs bind to the inner if. Another is column 0 being sized from Columns[0].Width because its sub-item bounds span the row. A pure rename keeps all of that exactly as it is, so review is mechanical.

The main thing to watch is the event wiring. The Leave handler is first removed and then added on every editCB call, and TextChanged is added each time and removed in the Leave handler. Both the -= and += sites must name the new methods, or the unsubscribe silently stops working and handlers pile up. Every call site of selF must become selectFolder; I expect only the double-click branch for column 8 calls it, but I'll search the file to be sure. If anything outside this class referred to these private names it would fail to compile, so a build confirms that. m_lstb_TextChanged's body checks sender as ComboBox; it stays as it is.

Nothing else should need touching. The Chinese literals, such as the placeholder "选择字幕组", the clipboard template and the message box text, must stay byte-for-byte the same. So must the index positions and the bounds arithmetic (+3, +1, -3).

For checking, I'd want behaviour pinned before and after. Double-clicking column 1 through 7 shows the combo at the cell with the column's width and the row's height, and typing updates the cell live until focus leaves. Double-clicking column 0 positions the text box from the item bounds. Column 8 launches the folder dialog. Single-click actions on columns 0 and 6 through 10 produce the same effects. A repeated edit/leave cycle should not multiply TextChanged handling.